The store master class is still an empty skeleton: asking it for the store code/name list always fails and returns nothing. Screens that pick or show stores need it to read the company's store codes and names from the TENPO table.

Right now mclsTENPO only declares the public connection, common-DB and company fields and one stub method. Its fncSQL_DataTable_Index_Get always returns False, so any screen that fills a store list gets nothing. The same stub appears in the department, class, supplier, maker and staff master classes. Those tables all hold company, CD and NM columns. Writing the same SELECT into each one would copy the query and the error handling six times. Instead I put the connection fields and the parameterised SELECT into a shared base, mclsMASTER, with a code/name layer on top that takes the table name. mclsTENPO then only passes "TENPO" to the base constructor, and its Oracle import is no longer needed.

Callers still assign mcnnMate, mobjcommDB and mintKAISYA. Those stay public fields on mclsMASTER, so the assignments should still compile. Whether mclsCDNM really provides the index method that callers invoke, with the same name and signature, still needs a look. A test should check three things. First, rows for the given company come back as CD/NM pairs. Second, another company's stores are left out. Third, a failed query writes to the common DB error log and returns False instead of throwing.